Exporting the account list to Excel can silently reuse a file name. The export's name is built from the current time on a 12-hour clock with no AM/PM marker, so two exports made twelve hours apart (for example 9 in the morning and 9 at night) get the same name. Both export buttons should produce names that stay distinct across the whole day.

Both export handlers, cmdExcel_Click and the one that calls ModFunction.UpdateAccount before querying every column, set ModFunction.Var1 from Strings.Format(DateAndTime.Now, "dd-MMM-yy hh-mm-ss"). They then build ModFunction.ExcelFileName as AppPath plus "\Export\Account List on " plus that stamp plus ".xlsx". "hh" is the 12-hour hour with no AM/PM, so 09-15-30 in the morning and 09-15-30 in the evening give the same name. Dashes instead of colons are already there because Windows forbids colons in file names. That part is fine.

I'm switching the hour to "HH", the 24-hour clock, in both handlers. Adding a "tt" designator would also work, but it makes the names longer and the text depends on the locale. "HH" keeps the names fixed-width and means they sort by time within a day. The comment above the first handler explains the format, so I'm updating it to match. Both handlers build the same kind of path, so changing only one would leave the problem in the other.

Exports made within the same second can still clash. That stays as it is. Any existing code that parses these file names back into times probably needs a look. A test should freeze the clock at an afternoon time, such as 15:05:07, and check that Var1 holds "15-05-07". It should also check that times twelve hours apart produce different ExcelFileName values.